The coin reward ad event is only tested along its happy path. Two failure cases also need to behave correctly. In the first, the player finishes one movie and then closes a later one before it ends. In the second, the chained "連続獲得チャンス" movie is stopped partway. In both cases the player should get no silver coins, and the game should return to normal progress instead of hanging on the ad dialog. Without coverage, a finished result left over from an earlier movie could pay out for an unwatched one, or the event could leave play stuck.

The coin ad test in EventTests declines once and checks the state returns to InGameStateProgress. It then loops up to 40 times, entering InGameStateAdCoin, accepting, and expecting a coin total between 10 and 15, until the AdWindow stays up with the chain offer. Accepting that offer should lift the total into the 20 to 30 range, log the Adplay_ContinueCoin retention event, and return to progress. Nothing covers a movie that does not play to the end. My worry is that the ad code probably carries a "finished" flag or callback from the previous play. If so, an early close could still count as a reward, or an unhandled stop could leave the state machine waiting.

I want two extra scenarios in the same test, because both depend on state left from the earlier success. The fake AdfurikunMovieUtility needs switches that make the viewer close early or stop. Since these are static, I set them inside a try block and clear both in a finally, so a failed assertion cannot leak them into other tests. The second scenario has to reach the chain offer again, so I turn the existing search loop into a local action I can call twice rather than copying it.

Edge cases follow from that order. After the early close, the coin count must be unchanged. The next search for the chain offer must then work, which also relies on the AdWindow not being left up. For the stopped chained movie, I record the coins just before tapping. Afterwards the total must equal that figure and the state must be InGameStateProgress. Those assertions sit after the finally block, so they run with the switches already reset.

The search loop needs real randomness. Util.Rand and the master coin amount currently build a new System.Random on each call, which can repeat values when calls come close together. Sharing one static Random probably makes the chain offer turn up reliably within the 40 tries. The ad manager's completion handling also still needs a look, so that a close or stop clears any earlier finished result.